The start-level run-end test stops too early. After a won run it only checks the game results screen, the RunEnded event, the Steam achievement and the profile summary, and then the game quits. Nothing covers what a winning player actually does next. That is the Altar of Hope, where a memory can be bought with candles and placed on a hero who survived the boss, followed by hero select for the next run. The won path of the test should continue through both. It should verify that the memory is bought, placed and charged for in candles. It should verify that the hero's character sheet shows the memory. It should verify that the hero's card at hero select marks it too. That way, a regression in the memory flow (issue 48) is caught at the level of a full run.

Right now `RunEndPlayer.ProfileSummary` steps through a small state machine once the game results screen is gone. First it presses Escape, then it clicks the pause menu's ProfileButton. Its `default` branch records the achievements from the summary's AchievementPool and calls `Application.Quit()`. The won run therefore ends on the profile summary, and the base player's altar and hero-select logic never runs. For the test to go further, the summary and the pause menu have to close first, and the player has to go back to driving.

I'll turn that `default` into an explicit `case 3`. If the summary isn't open yet it resets itself to 3 and retries. Once the achievements are recorded, it jumps to step 10. Steps 10 and 11 press Escape and release it. Step 12 then checks whether a `ProfileSummaryWidgetBhv` still exists or the Pause layer of `ScreenStackBhv` still has screens. If either is true it loops back to 10. Otherwise it sets the step to 0, which stops `Update` from calling `ProfileSummary` again, because the guard there is `m_summaryStep > 0`. Closing screens takes time, so I need a delay between the release and the check. A new `m_summaryWait` counter, set to 30 after the release, is decremented inside the `Update` guard. I'd rather use a counter than a coroutine, because everything else in this player advances by frame in `Update`.

For the altar, I don't want to copy the inn-like tab handling the base player already does. I'll override `AltarSubScreens` so it returns `base.AltarSubScreens() && Memories()`. The collection tabs run first, as the inn's player does them, and the memories tab is only handled once they report they're finished. `Memories` is a step machine of its own. It opens the "memories" tab and records how many `AltarMemoryActorBhv` rows it shows; those should be the heroes who survived the boss. It then holds pointer-down on the track's `ProgressTrackMilestoneBhv` until `memory_pack` is unlocked, by decrementing the step to stay put, and releases it. It records the candles and what `GetMemoryStoreInventory` sells. Next it clicks the memory slot and then the `AltarSelectMemoryBhv` offered. After that it finds the one actor with a filled memory slot and records its id and the candles left.

The sheet is opened by right-clicking the first row's Portrait. After a wait it records the sheet's actor through `ActiveCharacterSheetActorGuid` and the icon names in `memoryPool`. It then presses and releases C to close the sheet, and clicks the screen's CloseButton. The default branch only returns true once the screen is null, which covers the close animation.

Hero select needs to know which actor got the memory, so I'll keep it in `m_remembered`. A `HeroSelect` override looks for that actor's `HeroSelectActorUIBhv` card and records whether `memoriedObject` is active. It does this once, then clears the field and defers to the base. The base probably handles quitting at hero select, and I should check that. Before any of this compiles, I also need to confirm that `AltarSubScreens` and `HeroSelect` are overridable on `HeroStoryPlayer` and that `m_wait` is reachable from this class. The file needs a using for `Assets.Code.UI.HeroSelect`.

The expected sequence in the test gets the new lines after the profile summary. First come "mode ALTAR_OF_HOPE" and the collection's unlocks with their falling candle counts. Then "memory heroes 4", the memory_pack unlock showing that the altar sells boss_memory, and the memory placed on hero_a with candles at 35. After those come the sheet line with boss_memory, "mode HERO_SELECT", the card's memory shown True, and the hero select paths. The lost run is left as it is: it still quits at results. The class and summary comments need updating to describe the longer won path.